The graph window's drawing code leaks GDI objects: a pen, a clip region and the saved clip, and a font on every step of the value-label shrink loop are made but never released. Long sessions or frequent redraws slowly use up handles. Separately, the scale labels on the second and third axes are shrunk by testing them against the wrong side of the bounding rectangle, so labels near the right edge are not fitted. Graphs should draw without leaking and should fit those labels inside the right edge.

Several drawing paths create GDI objects and drop them. The pen used to draw the title line is never disposed. When the plot clip is lifted by restoring `g.Clip = oldRegion`, both the plot region `r` and `oldRegion` itself stay alive. Once the clip is set back, neither region is needed, so I can dispose both right there. The Graphics object holds its own copy of a region assigned to `Clip`, so disposing `oldRegion` after the assignment should not affect drawing. In the value-label loop, when the text is too tall for `dx*0.8F` or too wide for 0.28 of the border height and `theHeight` is still above 3, the code lowers the size by 0.25, disposes `fontValues`, and builds a new font at once. The comment I'm adding says the loop's next pass makes the font in the smaller size. If so, the font built in the branch is overwritten before use and leaks on every step. I'll drop that creation but should check that the loop top really rebuilds `fontValues` from `theHeight` before anything touches the disposed one.

The shrink checks for the `axis3` and `axis2` scale labels subtract the text width and compare against `rectBounding.Left`. That is the test for a label extending left of its axis. These labels extend to the right, so the test should add the width, keeping the 1.02 margin, and compare against `rectBounding.Right`. The `sizeToTry > 5F` floor stays as is.

Related leaks elsewhere, such as the password strength control's replaced background bitmap, are handled in the same pass. A test should redraw a graph many times and check that the GDI handle count stays flat. It should also check that right-axis labels near the edge shrink to fit.